The mesh exporter should build cleanly against the current Vimexp2 library. Each file declares its own alias for vim.Vimexp2, which is meant to be handled in one consistent way across the exporter. The GUID calculation call should also match the seed type the library expects.

Right now this file aliases vim.Vimexp2 as vimexp with a local using directive. MeshComponent derives from vimexp.vMesh. After building a mesh it calls base.CalculateGuid with a uint zero. The same alias is repeated in other exporter files, such as the material and texture classes. Those files are dropping their alias too, yet they still write vimexp.Utils, so the name vimexp is probably meant to resolve through something shared. I still need to check what that is and make sure nothing in this file picks it up by accident. To keep the inheritance unambiguous, I spell out vim.Vimexp2.vMesh in full for the base type instead of relying on the short name.

The CalculateGuid argument changes from (uint)0 to (int)0. My reading is that the base method now takes a signed int, or at least that int is the intended overload. I should confirm the signature so the call doesn't bind to a different overload. Zero is the same value either way, so the seed itself doesn't change. A test should check that a mesh's computed GUID stays the same for identical geometry.